The loop that shows activity rewards calls each award `tmpItem`, and the name says nothing about what the value is. Rename it so the code reads clearly. Nothing about how rewards are shown or how tower-hero rewards are handled should change.

Right now the activity reward branch pushes `ShowRewardsForm`, shows `info.astAwards`, and then goes through each `RESINFO.AwardItem` in a loop variable called `tmpItem`. If an item's `bType` matches `AWARD_TYPE_TOWER_HERO`, it starts the `AsynShowTowerReward` coroutine on the `FormManager` singleton, passing the item's `dwId` cast to ushort. The name `tmpItem` is vague, and this fits the same cleanup going on elsewhere, where generic locals such as `str` and `text` get names that say what they hold.

I'll rename the variable to `award`, in line with `astAwards`. I could pull the loop into a helper, but this is only meant as a readability pass, so I'm keeping the change to the name alone. The variable is local to this foreach, so renaming it inside the loop body is all that's needed.

No test should have to change. Behaviour stays exactly the same, including the type comparison through int casts and the ushort cast on the id. The one thing to check is that the code still compiles.